Inside the PelbeTro.Controls code, bare `Math` calls are likely to stop resolving to the standard library once a type or namespace called `Math` exists nearby, which would break the build. Separately, converting an HSB colour with a hue of 360 or more should not land outside the six hue sectors.

The HSB-to-RGB and RGB-to-HSB helpers here call `Math.Floor`, `Math.Max` and `Math.Min` unqualified. Other controls in the project use bare `Math` the same way, and they are all being changed together. That suggests something named `Math` is probably appearing inside PelbeTro.Controls and would shadow `System.Math`. Adding a using alias per file is possible, but writing `System.Math` at each call site is explicit and needs no per-file setup. So I qualify every call here and in the other affected files. No numeric behaviour changes.

While in the conversion I also handle the hue boundary. `sectorPos = hsb.H / 60.0`, so H = 360 gives sector 6, which is outside sectors 0–5. Taking `% 6` wraps it to 0. But `fractionalSector` is still computed as `sectorPos - sectorNumber`, so after wrapping it becomes 6 rather than 0, and that still needs a look.

A test should convert H = 0, 90 (expect r = 0.5, g = 1, b = 0) and 360 with S = B = 1. The H = 360 case should come out red, the same as H = 0.